The discovery-based endpoint tracker is unreliable. Its static list of confirmed endpoints is read and changed at the same time by the 30-second pruning timer, by online and offline announcement callbacks, and by callers reading the endpoint list, with no coordination between them. Pid parsing also fails whenever the path segment keeps its trailing slash, such as "WinFormManager1234/". An offline announcement for an instance that was never seen online throws. I want these paths to be consistent under concurrent use, to parse pids correctly, and to ignore unknown offline announcements.

Today the class keeps one static list, _confirmEndPointAdresses. Several paths touch it. The public getter creates the list lazily and projects out the endpoint addresses. The constructor replaces it with a new list. The timer handler prunes entries whose process is gone. The online handler adds an entry unless the address is already present. The offline handler finds an entry by pid and removes it. The timer fires on a pool thread, and the announcement callbacks probably arrive on service threads, so nothing stops two of these from running at once. A List is not safe for that. A duplicate check followed by an add can race and double-insert, and a projection can run while the list is being modified.

I'll add a single private static readonly lock object next to the list and wrap every access in it: the getter's lazy init and projection, the constructor's reset, the whole pruning loop, and each handler's read-modify-write. One coarse lock is enough here. The list is small, the work under it is short, and a concurrent collection wouldn't help, because the real need is to keep compound check-then-act steps atomic. The pruning loop already iterates over a ToList copy because it removes from the underlying list. That copy stays, and holding the lock around it means no announcement can slip in between. The getter still returns a fresh list, so callers never hold a live reference that escapes the lock. ProcessExists is passed the list and runs under the lock, so I still need to check that it doesn't block for long or reach back into this lock from another thread.

The pid parsing is broken in four places. Uri.Segments[1] includes the trailing slash, so Substring after WinFormServiceName.Length leaves something like "1234/". The existing comment contradicts itself on whether Convert.ToInt32 accepts that, but a trailing slash is not a valid integer string, so it throws FormatException. I'll add TrimEnd('/') in the pruning loop, in the offline handler, and in both spots in the online handler: the pid field and the Process.GetProcessById argument. I'll also rewrite the pruning comment to describe the trimming. Pulling this into a shared helper would be tidier, but I'll keep each expression inline so the fix stays local.

The offline handler uses Where(...).First(). That throws InvalidOperationException when no entry matches, for example when an offline message arrives for an instance this host never recorded, or one the timer already pruned. I'll switch to FindIndex and RemoveAt only when the index is non-negative, so an unknown pid is a no-op. I'll update its comment to match.

Some edge cases remain. The constructor still resets the shared list, so a second instance clears what the first gathered. The comment documents that, and I'm only making the reset atomic. The online handler still calls Process.GetProcessById while holding the lock, and that call can take a moment. The pruning loop still uses First() on the live list after ProcessExists returns false, which is fine as long as an entry with that pid exists under the lock.

For tests, I'd pin down the following. Parsing "/WinFormManager1234/" yields pid 1234 in all three handlers. An offline announcement for an unrecorded pid leaves the list unchanged and does not throw. Duplicate online announcements for the same address, fired concurrently, produce exactly one entry. The getter can be called in parallel with pruning and announcements without throwing.